The kingdom view's top menu has several related faults. The jump-to-KvK button appears when there is no KvK event and disappears when one is running, which is backwards. Toggling fullscreen leaves the top menu's game objects and its "main UI visible" flag out of step with what the player actually sees. Manually overriding the auto-fader, or starting or ending a drag on the kingdom scroll view before the auto-fader has ever started, can run into errors. The button should follow whether a KvK event exists, fullscreen toggling should leave the UI and its reported visibility consistent, and these interactions should work without errors.

`UpdateKvKButton` finds the first `GameEvent` whose type is `KVKEvent` and then activates `jumpToKvKButton` only when that result is null. That is an inverted condition: the button should be active exactly when the event exists. I only need to flip the comparison. The query stays as it is.

In the fullscreen toggle, `show` describes the state before the toggle. The sprite choice and the fade targets read it that way, with alpha going to 0 when `show` is true. Then `show` is negated. The delegate for `ManualToggleGameObjects` receives the old `show` value, so once the fade completes the objects are set back to the state they had before the toggle instead of the new one. `isMainUiVisible` is set to `!show` after the flip, which is also the old state. That means `IsMainUiVisible` reports the opposite of reality. I will pass `!show` to the delegate and assign the flipped `show` to `isMainUiVisible`. Both then follow the new state, and the sprite, fader targets and `ToggleWindowHolderBottomAnchor(show)` call keep their current behaviour. I still need to check that `ManualToggleGameObjects` really treats its argument as "active". I am inferring that from its use here.

`ManualOverride`, `OnStopDragKingdomScrollView` and `OnDragStartedKingdomScrollView` call `StopCoroutine(autoFaderCoroutine)` unconditionally. If the fader has never been started, the handle is null, and Unity probably reports an error or throws. A null guard at each call site is the smallest fix. I could start the coroutine earlier instead, but that would change when fading begins. Tests should cover four things: the KvK button is active only with a KvK event present; two fullscreen toggles return both the objects and `IsMainUiVisible` to the starting state; after one toggle they match the fader direction; and those three handlers run cleanly with no coroutine started.